The shared Common package is copied into a wrong location when the Program Files path comes back empty, as it does under Mono. The uninstaller's /clear_tmp run should place Common under "Fennotra Software Applications\Common" beneath the intended base folder. This should also be covered by a test.

Today PathCombine in the hosting service trims leading backslashes from every part after the first, so "\Fennotra Software Applications\Common" still joins onto the Program Files folder. I want PathCombine to behave like plain Path.Combine after converting separators. Without the trimming, a part that starts with a separator would be treated as rooted and discard the Program Files prefix. So the Common destination literals need to drop their leading backslash, both here in Uninstall and in the package-copy service. With relative parts, an empty Program Files folder (as on Mono) gives a relative path that resolves against the working folder. A leading slash would instead send it to the filesystem root. I'd rather fix the callers than keep a special case inside PathCombine.

Other PathCombine callers that pass a part with a leading backslash probably need the same check. The test should run Uninstall.exe with a fresh working folder. It should stage Packages/Common/common.txt and assert that it ends up at work/Fennotra Software Applications/Common/common.txt. TestHost.Run needs an optional workingDir for that.